Looking up a screen part or control definition by id throws a NullReferenceException when no definitions of that kind have been registered yet. The lookup should instead behave like any other miss, so callers can query freely before anything is loaded.

In GetScreenPartDefinition and GetControlDefinition, the first thing the code does is call ContainsKey on _ScreenPartDefinitions or _ControlDefinitions. If that backing dictionary was never created, which is probably the case until the first definition is added (the screen-definition adder elsewhere allocates its dictionary lazily), the call throws. The caller gets a crash instead of the normal not-found result. I am not re-checking here what the miss branch returns. The same two methods exist in a sibling implementation class, so I fix both the same way.

The simplest fix is a null check ahead of ContainsKey. I prefer that to allocating the dictionaries eagerly in the constructor, because the code elsewhere relies on lazy creation. A read-only lookup should also not create state as a side effect. A test should pin down that each lookup on a fresh instance with nothing registered takes the not-found path without throwing. It should also confirm that lookups still find ids after definitions are added.